The managed director callbacks that bridge plug-in overrides back to the native host (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave, and the context's doPress, doDrag and doRelease) turn a boolean result into a status code by returning bare integers, 0 and 5. Nothing in the code says what 5 means, and a future renumbering of the status codes would silently break every callback. The status returned to the host should come from the named status codes, with the same values as now, so that the intent is readable and stays correct.

Each director callback in this file wraps any native pointers in non-owning MPlug or MDataBlock objects, calls the managed override, and collapses its boolean into an int with the expression !result ? 5 : 0. So a true result becomes 0 and a false result becomes 5. Exceptions are caught separately and go down their own path, which I am not touching. The same 0/5 convention appears in the node callbacks (compute, the two legality checks, connectionMade, connectionBroken, shouldSave) and in the press, drag and release handlers further down.

The problem is the literals. The 0 stands for MStatus.StatusCode.kSuccess, and the 5 matches kUnknownParameter, which is the generic failure the host receives when an override returns false. Neither meaning shows in the expression. The locator node's wrappers already use kSuccess for the true case but keep a literal 5 for false, so the convention is applied unevenly across the bindings. If the enum ordering ever changes, the bare numbers drift away from it without any compiler warning.

I will cast the enum members to int in place: (int)MStatus.StatusCode.kUnknownParameter for false and (int)MStatus.StatusCode.kSuccess for true. I am keeping the existing ternary shape, including the negated condition, so each line stays a value-for-value swap. I considered a shared helper that maps bool to status, but these wrappers are repeated in several classes across several files. A helper would pull in a new cross-file dependency for very little gain, and the locator node already uses the inline enum cast. Inline casts match that precedent. The return type stays int because that is what the native side expects from these delegates.

The values must come out identical: kSuccess is 0 and kUnknownParameter is 5. That is what keeps the host's behaviour unchanged. Comments elsewhere note that doEditFlags reads any nonzero code as false. That still holds, because the false branch stays nonzero. The same replacement has to go into the model editor command, the UI command wrapper, the locator node and the hardware shader node, so that no bare 5 or 0 is left standing in for a status. I also need to check the remaining director methods in those files, such as the hardware shader's connectionBroken. The comments that mention "5" can stay, since they still describe the numeric result, though they could later be reworded to name the enum.

A test should cover both branches of each wrapper. An override returning true should produce exactly (int)MStatus.StatusCode.kSuccess. One returning false should produce exactly (int)MStatus.StatusCode.kUnknownParameter. A separate check should confirm those enum values are still 0 and 5, so the host contract is pinned down. The exception path can be checked once to confirm it is unaffected.